In the diagram connection-point cleanup routine, the local list that collects surplus omni points has a name, forgetIge, whose meaning is unclear to readers. Rename it so the code says plainly what it holds, making the method easier to read and maintain. Behaviour must not change.

The method resets _Omni, walks ConnectionPoints, and counts the points that pass an omni check into oCount. The first such point goes into the else branch, which probably stores it in _Omni. Every later one, where oCount is greater than 1, is added to a temporary list. After the loop, each entry in that list is removed from ConnectionPoints. Removing only after the loop avoids changing the collection while enumerating it. The list is currently called forgetIge, and it is unclear what that name means, so a reader has to trace the loop to work out that it holds the duplicate omni points.

I am renaming it to extraOmnis, which states its role directly. The variable is local to this method, so nothing else has to change. The loop variable deleteMe already reads fine, so I leave it alone. The logic, the threshold and the deferred removal all stay exactly the same. Existing behaviour tests should still pass: given several omni points, only the first remains and the rest are removed.